The score display component keeps the time of its next allowed tick in a field named `updateDelay`. That name suggests a duration, but the field holds an absolute game-time timestamp. This misleads anyone reading or changing the roll-up logic. The field's name should say what it actually stores.

In Update, the component compares `updateDelay` against `gameTime.TotalGameTime.TotalSeconds`. When the stored value is less than the current time, the component rolls `DisplayScore` toward `Score`, recomputes the display measurements, and then sets the field to the current total seconds plus 0.1. So the field is a deadline in total game time, not a delay. Someone tuning the tick rate could easily treat it as an interval and break the throttling. I'm renaming it to `nextDisplayUpdate` so the comparison reads as "has the next update time passed". I'm not turning it into a true elapsed-time accumulator, because that would change behaviour and this is only meant to clarify naming.

The field is private, so renaming it should only touch this class. The comparison and the reassignment are the two uses here, and I still need to check for any other reference in the file. Behaviour stays identical: same strict less-than check, same 0.1 s spacing, same initial value of 0, so the first frame still ticks. A test could pin the throttle: with `Score` above `DisplayScore`, two Update calls less than 0.1 s apart should advance the display only once.